The assembly-resolver types (the AR_RESOLVE_SUBSCRIBER interface and its Impl class) are now expected under the IxbeNix.Helpers.IxbeNix.Helpers namespace. The Create factory for AR_RESOLVE_SUBSCRIBER still lives in, imports and fully qualifies the old IxbeNix.Helpers.assembly_resolver names. The factory should sit beside its types under the new namespace so that it builds and callers reach it the same way as before.

Right now the factory imports IxbeNix.Helpers.assembly_resolver and its Impl sub-namespace, and it declares itself in IxbeNix.Helpers.assembly_resolver.Create. Inside make it builds a new Impl.AR_RESOLVE_SUBSCRIBER, casts it to the interface, calls the interface's argument-free make, and returns it. Every type reference uses a full global:: path. The factory class has the same simple name as the interface, so those paths are what keep the two apart, and the using directives alone can't resolve the conflict. That means updating the usings and the namespace declaration isn't enough: each global:: path in the return type, the local, the constructor call and the cast has to move to IxbeNix.Helpers.IxbeNix.Helpers as well. The doubled segment is unclear to me, but I want this file to match the namespace the sibling AR_SUBSCRIPTION factory is moving to. I'll rename in place rather than leave a forwarding alias in the old namespace, because a second path to the same type would just invite mixed usage.

The method body stays the same: it still makes a fresh Impl object, runs make once, and lets any exception reach the caller. Any code that calls Create.AR_RESOLVE_SUBSCRIBER.make by its old namespace probably needs updating, and I still need to check that. A test should confirm that the project compiles and that make returns a new Impl instance typed as the interface. It should also confirm that an exception thrown inside make still reaches the caller.